The wrapper methods on PrsMgr_Presentation (Destroy, Presentation, PresentationManager, SetUpdateStatus, MustBeUpdated, DynamicType) pass an unclear `f` to their native calls instead of the wrapper's own native reference. Many other wrapper classes have the same fault, including Graphic3d, AIS, IGESData, ShapeUpgrade and Geom. Every such method should hand the native layer the reference for the object it is called on, so these bindings build and act on the right native instance. Ownership and return behaviour should stay as documented.

Every instance method in this presentation wrapper forwards a value named `f` as the first argument to its `SWIG.BribeNo680PINVOKE` entry point. Where `f` comes from is unclear, and it does not obviously stand for this object's native handle. The rest of the binding identifies a native object by `swigCPtr`. That is what `Standard.Standard_Transient.getCPtr` hands over when another wrapper is passed as an argument. So these calls probably either do not compile or reach the wrong native object. The same pattern turns up in Graphic3d_DataStructureManager, Graphic3d_Texture2D, AIS_MinRadiusDimension, AIS_EllipseRadiusDimension, IGESData_ViewKindEntity, ShapeUpgrade_ConvertCurve2dToBezier, Geom_SweptSurface and more. I'm treating this as one sweep across all of them, not a local patch.

The fix is to pass `swigCPtr` wherever `f` is passed today. I could add an alias member called `f` that returns `swigCPtr`, which would touch less code, but that would keep an opaque name around and hide which reference actually crosses the boundary. Replacing it directly keeps every wrapper consistent with how arguments are already passed. Nothing else in these methods should move. Returned wrappers keep their ownership flags: `true` for Presentation, PresentationManager and DynamicType, and `false` with `this` as parent for Geom_SweptSurface.Direction. Enum casts and the pending-exception rethrow in AIS_MinRadiusDimension.Compute also stay as they are. Other wrapper files probably carry the same `f` and still need a look.

A test should create a presentation and call MustBeUpdated after SetUpdateStatus. That round trip shows both calls reach the same native object. DynamicType should report the expected type name. The test should also dispose the presentation and confirm that the wrapper returned earlier by Presentation() is still usable, as its comment promises.